The method that lists the distinct values of a column returns the wrong data when a caller asks for a page. It reports a total count of distinct values, but the list it returns holds every row's value, duplicates included. It also ignores skip and take, and it throws when the column holds a NULL. Callers that page through a column's values, for example to fill a filter dropdown, need the list to hold only the requested slice of distinct, non-null values, consistent with the total count.

Today the method builds two queries. When skip or take differ from their defaults, it first counts the column with COUNT_BIG(DISTINCT(...)) under the where term. It then selects the column cast to nvarchar(max) from the table under that same where term, ordered by the column. That second query has no DISTINCT, so duplicates come back. It has no paging, so skip and take only decide whether the count is fetched. A NULL in the column makes reader.GetString throw. The count ignores NULLs and removes duplicates, so it does not always agree with what is returned.

I want the value query to match the count. I'll wrap a SELECT DISTINCT of the column, filtered by the where term and by IS NOT NULL, in a derived table. I'll put the where term in parentheses so an OR inside it cannot bind wrongly against the NULL check. I'll cast in the outer select and order by the raw column, so the sort follows the column's own type and not the string form. I could skip NULLs in the reader loop, but that would leave paging offsets counted over the wrong rows, so the query should drop them. OFFSET ... FETCH NEXT is added only when paging is wanted, and OFFSET needs an ORDER BY, which is always present here. With no paging, all distinct values come back.

The comments in the method need updating too. Tests should cover a column with duplicates and NULLs: without paging, the list is distinct and has no NULLs. With skip and take, the right slice comes back and its size is consistent with the total count. A where term containing OR should still filter correctly.